Callers of the skip/hint timer manager must pass every boolean to `PlayPressedButtonClip` and `HandleAdditionalChargeAnimation`, even when they want the hint path or the "off" state. I want these calls to be shorter, so the common hint/off case reads cleanly at call sites without spelling out `false`.

Right now `PlayPressedButtonClip(bool isSkip)` chooses `_skipAnimation` when `isSkip` is true and `_hintAnimation` otherwise, so the hint path is the false case. `HandleAdditionalChargeAnimation(bool isForSkip, bool state)` checks `isForSkip` against `_additionalChargingSkipAnimations`, and per its summary a null array means no extra animations. Both methods force every caller to write the boolean out. I'll give `isSkip` and `state` a default of false. I'd rather do that than add separate parameterless overloads, because defaults keep one body and existing calls that pass both arguments compile unchanged. `isForSkip` stays required, since neither skip nor hint is the obvious default there. Call sites elsewhere that currently pass false can drop the argument, and those need a look.

One caveat is that optional parameters are baked in at the caller at compile time, which only matters if this is consumed across assemblies. A test should check that a call with no argument runs the hint animation, and that `HandleAdditionalChargeAnimation(isForSkip)` acts exactly like passing false for `state`.